Many gameplay scripts, such as stage hazards, weapons and features like the coffin box, read shared collider tags like the body-part and wall tags from the `ObroVan` class. A tag check has nothing to do with that class. These values should come from one neutral home for game-wide constants, so trigger logic no longer depends on `ObroVan`.

In CoffinBoxScript, both OnTriggerEnter and OnTriggerStay test the collider with `CompareTag(ObroVan.TAG_BODY_PART)`. Enter uses it to find the BossScript. Stay uses it to count down `currentHoldTimer`. The tag itself is fine. The problem is where it is read from: `ObroVan` probably does not own the idea of a boss body part, and the same reference is repeated in nineteen trigger scripts. I am moving the tag strings to a `GameConstants` holder and pointing every caller there. The other option is to leave them on `ObroVan` and add forwarding aliases, but that keeps the odd dependency alive.

The value of the string has to stay the same. If it changes, every tagged prefab stops matching. So this is a pure re-home, and the behaviour of each trigger, hold timers included, stays the same. `TAG_WALL` moves too, because the laser script uses it. I still need to sweep the remaining `ObroVan.TAG_*` uses so nothing is left pointing at the old location. A check should confirm that each `GameConstants` tag equals the string the old `ObroVan` tag held and still matches the tag on the body-part colliders.